When a user leaves one of the scan panels before anything has been scanned, the app crashes. This happens when no disk is selected and no folder is browsed, or when a folder is browsed but never scanned. Leaving a panel in these states should do nothing, because there is no scan to stop.

StopScanningWhenFormLeave has two paths. With tbfolderbr empty, it casts diskTree.SelectedNode.Tag to IFileSystemStore and indexes _scanners and _deletedViewers by its FS. A null SelectedNode throws, and the doc comment even says so. With a browsed folder, it walks diskTree.Nodes for the node whose Text equals disk and indexes _scanners by that node's FS. If the disk was browsed but never scanned, FS may be null, or _scanners has no entry, so the dictionary lookup throws. Neither case means a scan is running, so returning quietly is correct.

I'll return early when SelectedNode is null. In the loop, I'll skip nodes whose FS is null or not a key in _scanners. Checking for null first matters, because ContainsKey throws on a null key. I'd rather guard each path locally than wrap everything in try/catch, which would also hide real failures. The same handler exists in the other two of FrmShowAllcs, FrmFileType and FrmFileName, so each needs the same guards. Tests should call StopScanningWhenFormLeave with no volume chosen and again after browsing but before scanning. Each panel's test should then go on to scan normally, showing that the early exits don't interfere with a later scan.